Tidy the string-building in the alarm listing. It calls ToString() with no arguments inside an interpolated string, where the call does nothing, and puts the interpolation marker on a string that has no placeholders. The output must stay exactly as it is. The aim is cleaner code and fewer analyzer warnings.

The listing method yields one summary line per active alarm. That line interpolates item.date.ToString(). Inside an interpolated string a DateTime is already formatted with the current culture's default format, so the explicit parameterless ToString() is redundant and I can interpolate item.date directly. In the branch for past alarms, the line starts with a $ prefix on "Reach : ", but that literal has no braces, and the rest of the line is built by concatenation with a formatted time. The $ does nothing there, so I drop it.

Both edits leave the text that is produced unchanged. The culture-default date format stays the same, and the "HH 'hrs' mm 'mins' ss 'secs'" custom format calls are untouched. I am not converting the concatenation into a full interpolation with a format specifier, because that is a larger stylistic change than needed. A test would compare the yielded lines for one future alarm and one past alarm against fixed expected strings under a pinned culture.